The distribution calculators each keep a reference X spacing that new gaps are compared against and that scales the evenness tolerance. Every calculator names this same field differently: "average", "cumulative", "smallest delta", "high data point spacing". Most of these names describe something the field is not. In the short/double calculator, for example, it holds the last gap that fit, not an average. This makes the calculators hard to read side by side and invites wrong assumptions during fixes. I want one accurate, shared name for this field across the calculators, with no change in behaviour.

In the short/double calculator, the private field `_averageXSpacing` starts at 1.0 and is exposed through `CurrentSpacing`. It is multiplied by `AverageXSpacingTolerance` to get the tolerance used by `IsEvenlySpaced` and by the gap comparisons. On append it is replaced in three cases: by the newest seam gap while `IsXEvenlySpaced` still holds, by the block spacing when `startIndex` is 0, and by the block spacing when `startIndex` is 1 and an even block of two or more arrives. Insert follows the same pattern, and removal re-measures over the whole list. `Clear` resets it to 1.0. Nothing here ever averages anything. The field is the last spacing that was judged even, and the name suggests otherwise.

The other calculators hold exactly the same concept under unrelated names. The DateTime/byte one uses `_cumulativeSpacing`, although it is not cumulative either; its doc comment calls it the expected X gap. The unsigned long one uses `_smallestDelta`, which sits right next to a local `smallestDelta` that means something else: the spacing found inside the appended block. That local is then assigned to the field, so a reader has to keep the two apart by a single underscore. The decimal one uses `_highDataPointSpacing`. Reading these calculators side by side is harder than it should be, and a fix made in one is hard to carry across to the others.

I am choosing `_xSpacing` because it is neutral and correct for every variant. It says what the value is, the reference X gap, without claiming how it was derived. A name like `_lastEvenSpacing` would be more precise for the short/double case. However, the removal path sets the field from the minimum spacing, and I want one name that holds for all paths and all types.

I am keeping the internal accessors `CurrentSpacing`, `XSpacing` and `EvenSpacing` as they are, because other code may read them. Unifying them would widen this into an API change. The local `averageXSpacingTolerance` and the constant `AverageXSpacingTolerance` also keep their names for now. So do the comments that still say "average spacing", like the one above the conditional update after the seam check. They are misleading in the same way and probably deserve a follow-up. I am limiting this pass to the field so the change stays mechanical and easy to check. I also need to confirm that the new name does not collide with a local or parameter named `xSpacing` in any calculator, where it would silently change which variable a line refers to.

This is a pure rename with no logic change, so every read and write of the old field has to move. That covers the tolerance computations in append, insert and removal, the comparisons at the seams, the conditional updates, and the reset in `Clear`. The same applies in the DateTime/byte, unsigned long and decimal calculators, and in the remaining ones not covered here. Since the fields are private, the compiler will catch any reference I miss within a file.

Tests should pin behaviour so the rename provably changes nothing. For each calculator, the exposed spacing should be 1.0 before data and again after `Clear`. An evenly spaced block appended at index 0 should take the block spacing. A single point followed by an even block should take that block's spacing. An uneven seam should clear the evenly-spaced flag while the spacing keeps its last good value. After a removal, the spacing should come from re-measuring the remaining values.